The colour converter for sensor readings crashes when a reading has no matching step and so carries no colour type. Such readings should show in the usual dark grey text, like unknown values, and not break the view that binds them.

Convert currently unboxes the incoming object straight to the non-nullable SensorColorType. The bound colour type is nullable, because a reading with no matching step has none. When it is null, that unbox throws a NullReferenceException before the switch is ever reached. The grey fallback under the default label is never used for that case.

The smallest fix is to switch on a SensorColorType? cast instead. Unboxing null to a nullable enum gives null, and null matches none of the enum case labels, so it lands on default and returns SenseColors.TextDarkGrey. I prefer this to a separate null check with an early return, because the switch already says grey is the catch-all. I also update the comment above that branch to name the no-value case. Other values still map as before, for example High to ErrorTextRed and Normal to BlueForeground. A test should pin down that null returns TextDarkGrey without throwing, that Unknown still returns TextDarkGrey, and that the named values keep their colours.